In the reservation settings (frmConfigReserve), the reservation type and room Add dialogs accept a name that is already registered. Adding "커트" or "1호실" twice leaves two identical entries in the type or room list, and staff cannot tell them apart when booking. This is issue 46. A duplicate name should be refused: the type dialog should say "이미 등록된 예약 유형입니다.", the room dialog should say "이미 등록된 호실명입니다.", and each list should still hold exactly one entry of that name. The reserve test should check for this.

The reserve test builds its fixtures through the real settings UI. It uses a per-run tag, strTag, and the Answers helper fills frmConfigReserveTypeAdd and frmConfigReserveRoomAdd, then clicks btnOk. It presses btnReserveTypeAdd and btnReserveRoomAdd once each. Afterwards it only asserts that lvReserveType and lvReserveRoom contain the tagged name. With one add per list, a duplicate can never appear, so the missing check in the Add dialogs goes unnoticed. The dialogs need to look up existing names before inserting, refuse a repeat with the two messages above, and keep the dialog open instead of closing with OK.

To test this, I run the two button presses in a loop twice, with the same names. The harder part is the fill callback. Once a refused dialog stays open, clicking btnOk leaves its DialogResult at something other than OK, and the test would stall on a modal form. So after the click, the callback sets DialogResult to Cancel whenever the result isn't OK. The first pass is unaffected because it still ends in OK. I keep the same names on the second pass rather than inventing a fallback, because that refusal is exactly what the issue is about.

The test should pin down three things. First, ans.Seen contains each refusal message, which proves the check fired and that it wasn't the dialog silently swallowing the click. Second, Assert.Single, not Assert.Contains, holds on each list for the tagged name, so a second row would now fail the test. Third, the cancel-reason add and its assertion stay as they are. Because strTag is fresh every run, rows left over from earlier runs don't collide with these names. Only the second add in this run should be refused. Whether the check should also ignore case or surrounding spaces is a separate decision, and this test doesn't pin it down.

Issue 46 touches other tests as well. The counsel/attend test now checks in 다솜 by hand too, expects her card to read an exit and then "이미 출입 등록을 하였습니다.", and requires every one of today's 출석회원 attend rows to carry a positive AttendKey. That is probably a separate fix under the same issue, and this file doesn't depend on it.